The XML doc comments on the logger entry points GetLogger and InitLogger misspell "instance" as "instnce". The typo appears in generated documentation and IntelliSense. The comments should read correctly, and their meaning and the lock() requirement they describe should stay unchanged.

The summaries above GetLogger(Type name) and InitLogger(Type name, string path) carry the same sentence with "instnce". It is a comment-only typo: the methods' behaviour and signatures, and the static ILog field, are unaffected. The wider cleanup also fixes misspelled identifiers such as IsContextAvalable, IsEventRisingAllowed, OnRemoteDownloadFinsihed and m_webservivce_params. Those renames need their references updated. Here I touch only comment text, so no callers change.

I fix only the misspelled word. I leave the rest of the wording as it is, including the reference to "SMLog" and the instruction to call this inside a lock(). Rewording those would go beyond a typo fix and could change what the docs promise. The enum value IxdarelEventId.RemoteDownloadFinsihed still looks misspelled, but it is outside this file and is probably public, so I leave it alone. No test can usefully pin a comment. A clean build is enough.